In the host's `touch DeadZone` command, the player's car gets teleported to the dead zone's own position, far below the world. That is wrong: the dead zone lies under the whole world, so the car should fall into it right where it is. Touching any still object should also carry the chasing rivals along, so they keep their places behind the car.

Right now `Contacts` sets the vehicle's position to the touched object's position. The dead zone is a trigger built at (0, -50, 0) with the `DeadZone` tag, so touching it drops the car to that point instead of letting it fall where it stands. The rivals also stay put while the car jumps, which breaks their spacing. I'll make `Contacts` work out a shift: zero when the other object has the `DeadZone` tag, otherwise the gap between the two objects. It then moves the vehicle and every active `AIVehicleBehaviour` by that shift.

While I'm in the world builder, the `Trigger` helper has only the dead zone as its caller, and with a null parent its `SetParent(parent, false)` probably does nothing on a freshly made root object. So I'll build the dead zone directly with `new GameObject` and `Place`, and keep the tag and layer as they are.

The rival builder and the `look` rival count also change, and they need a check. The count now includes only rivals whose `mainCollider` is enabled, so every rival still has to have that child. A test should show that touching DeadZone leaves the car and rivals where they are. Touching another object should move the car onto it and shift the rivals by the same amount.